Replaying the recorded redo history breaks when an Untransform record belongs to a layer that no longer exists. Its shape data stays unread, so every later record is read from the wrong position in the stream. Each record must be fully consumed whether it is applied or not.

The loop reads each record's action byte, the layer-name flag, the layer name and the oid. Then it looks up the layer with LayerByName. Only when that layer exists does it read the extra fields that Untransform records carry: the shape index and the shape body via Globals.CreateShape and LoadFromStream. So when the layer is missing, those bytes stay in the reader. The next iteration then reads shape data as if it were an action byte, and everything after that is corrupt. The comment claims the record is "skipped without reading its shape data", and that is exactly the bug.

I'll move the shape read ahead of the layer lookup, so the stream position no longer depends on whether the layer exists, and I'll fix the comment to match. Reading and then discarding the shape is cheap. Adding a length-prefixed skip would change the on-disk format AddRedo writes. A test should record several actions, including an Untransform on a layer that is then removed, and check that the records after it still replay correctly.